Once an enemy is dead, another bullet into its body should not make it die again. The unit-dead event should fire exactly once per enemy, so that kill counts, scoring and anything else listening to deaths are not inflated by shots at corpses.

The test class already has helpers to start a stage, get the Enemy and shoot it, and `IsAlived` turns false after the kill. What `ActionController.OnHit` does when the unit is already dead still needs a look. If it does not guard against that, it probably runs the death path again and raises `EventKeys.OnUnitDead` a second time. Since no other code file changes here, I am writing a regression test that pins the behaviour down rather than changing the controller.

The test registers a counter with `EventDispatcher.RegEvent` that counts only events whose first option is this enemy, so other units dying do not disturb the count. It kills the enemy, asserts it is dead, then calls `OnHit` again with the Soldier as attacker and a non-zero damage at the enemy's position. It unregisters the counter before the final assertion, so a failed death count does not leave a stale listener behind for later tests. The assertion is exactly one death.